The game view presenter's event handler parks event arguments in one-use locals such as leftFlag, rightFlag and _bool before passing or testing them. Each switch case should be shorter and read as a single statement. Behaviour must stay exactly the same.

In the event switch, the Left and Right cases parse o.ToString() into a bool, store it in leftFlag or rightFlag, and then call UseLeftController or UseRightController. CameraChange casts o to bool into _bool and branches on it. Brake already passes bool.Parse(o.ToString()) straight to SetBrakeState, so the file is inconsistent with itself. I want to inline those temporaries so every case matches the Brake style. Each local is read exactly once, right after it is set, so evaluation order and exceptions do not change. A bad string still throws from bool.Parse, and a non-bool o still throws from the cast.

I keep the conversion each case uses as it is. Left and Right still parse the string, and CameraChange still casts directly. Swapping one for the other could change how odd inputs behave. The same clean-up is going through other classes, such as LineCarControl, ViewMono and CarsViewPresenter. A test should check that Left, Right and CameraChange still drive the same controller and camera calls for true and false.